The mod's story text handling needs to resolve game classes by namespace and name without knowing which assembly holds them. It also needs to pick a specific method overload by its parameter type, and to call game methods directly. An IL2CPP-side failure during such a call must surface as a managed error. Today the calls can fail silently, and the text rewrite then goes wrong without any sign.

The Il2 helper can already look up a class inside a given image, and it can read names off methods and classes. What it lacks is a way to search every loaded image for a class. That matters because GameBindings.Resolve now binds Strings, DynamicString, StoryScene and related classes by namespace and name alone. I'll add FindClass, which calls CacheImages and then returns the first nonzero ClassFromName result across _images, or zero when nothing matches. Resolve's Need already logs a zero result as not found.

Some members need an overload chosen by parameter type, not only by count, so MethodByFirstParam walks ClassGetMethods. It matches on name and requires ParamCount above zero before it reads the first parameter's type name. The new controller invokes the DynamicString ctor and other methods directly through runtime invoke. A non-null exception pointer must not be ignored, so Invoke throws an InvalidOperationException that names the method. A test should check that an unknown class yields zero, and that an overload whose first parameter has the wrong type is skipped.